The generated Tendering controllers and their partial classes carry many using directives that nothing in them references, such as the Graphs view-element namespace and the Reports generated-models namespace here. This clutters the files and hides real dependencies. The wanted outcome is that only the imports actually needed remain, with the build unchanged.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Graphs and AlneDex.Mvc.Marketplace.Tendering.Models.Reports.Generated. As far as I can tell, no type from either namespace is referenced in it. The rest of the list (FlatTree, Lists, Tabs, Triggers, the Tendering contracts and ProcurementProcedureProfile.Engine.Mvc) is still in use, so I keep it. Sibling controllers get the same cleanup. In two of them the BusinessLineSentences import becomes a using static, which tells me that name is a type and not a namespace.

The risk is a type that resolves only through one of these namespaces, or an extension method defined in one. Either would break the build even though the name never appears at a glance. I have to check that before I delete anything. Generated files are probably rebuilt from templates, so the templates may need the same trim, or the imports will come back later. No behaviour changes, so a clean compile of the project is the test that matters.